When two patient records are merged, the birthday chosen in the conflict dialog is sometimes set wrongly or cleared, depending on the regional settings of the machine. The birthday display and the value written back should agree no matter which culture Windows is set to, so merges do not silently corrupt or lose patient birthdays.

Right now the Geburtstag conflict formats both birthdays with ToString("dd.MM.yyyy") under the current culture, then reads the chosen string back with a plain DateTime.TryParse, again under the current culture. On a German system this mostly works. Elsewhere it breaks. With an en-US culture, "05.03.1990" can be read month-first or rejected outright, and a rejected parse falls into the else branch and sets Geburtstag to null. In cultures whose date separator is not a dot, the "." in the format string is still written unchanged on output, so the displayed text no longer has the shape the local parse expects. Formatting and parsing do not match each other.

I am pinning both sides to the same exact pattern with CultureInfo.InvariantCulture, using ToString with that culture and TryParseExact with "dd.MM.yyyy". I am not fixing it by just setting the thread culture, because that would hide the mismatch. "(Leer)" still fails the exact parse, so choosing it still clears the birthday. That matches the comment and keeps the case where both dates are missing working as before.

The only new import is System.Globalization. A test should merge under en-US with a day below 13, for example 05.03.1990, and check that the date stays the same. It should also check that picking "(Leer)" results in null.